The app does not build and start cleanly. Several native routines in the module class have no library to bind to: the trig and absolute-value helpers, the wave-out volume get/set, the system beep and the sound-file player. Calls to them fail instead of reaching Windows. The newer forms and dialogs expect the module under MainNamespace, where it does not live today. Startup also forces the UI thread's apartment through an obsolete property. The app should compile, open its main window, and play notes, beep and show or set the volume as it did before.

The module class declares its native helpers as static extern methods marked with MethodImpl Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Those attributes say that a method is native, but they do not say where it lives. For sin, asin and fabs, waveOutGetVolume and waveOutSetVolume, MessageBeep and sndPlaySoundA, nothing names a DLL, so the runtime has no entry point to resolve. The new Main initialisation calls waveOutGetVolume directly to seed the volume slider, so this fails as soon as the form is set up. The note-playing and beep paths probably fail the same way.

I plan to put an explicit DllImport on each of these. The C math functions come from msvcrt.dll with the Cdecl calling convention, because that is how the C runtime exports them. The waveOut functions and sndPlaySoundA come from winmm.dll, and MessageBeep comes from user32.dll, all with the default convention. I am keeping the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and the signatures, pointer types included, so that no caller changes. I considered replacing sin, asin and fabs with Math calls, but every caller would then need editing, and I would rather repair the declarations in one place. I still need to check the other externs, such as exp, sqrt, fgets and RegQueryValueExA, and give DllImport to any that lack it.

The second problem is the namespace. The new Main, Analyse and Userscale files refer to MainNamespace.Module.NoteNames, KeyboardInit, RegistryInit, ReadNumber, WriteScala and others. WinMain already names MainNamespace.Main. I am wrapping the whole partial class in namespace MainNamespace so that those references resolve. Because Module is partial, every other part of it has to move into the same namespace, or the parts will split into two unrelated classes. I need to check those files.

The third problem is in WinMain. It sets Thread.CurrentThread.ApartmentState to STA inside a pragma that silences the obsolete warning. On current runtimes that setter is not a reliable way to change the apartment of a thread that is already running, so I am removing that call and the pragma. Windows Forms still needs an STA UI thread, so I have to check that the real entry point gets STA some other way, probably through an STAThread attribute. Otherwise clipboard, drag-and-drop and the file dialogs used for saving systems will misbehave. I am keeping the high process priority and Application.Run(main) as they are.

For testing, a build should succeed with every MainNamespace.Module reference resolving. A smoke test should then start the app and check three things. First, waveOutGetVolume returns a level without throwing. Second, sin, asin and fabs give the same results as Math.Sin, Math.Asin and Math.Abs for a few sample values, which also catches a wrong calling convention. Third, MessageBeep and sndPlaySoundA can be called without an entry-point error. The test should also assert that the UI thread's apartment state is STA when the main form is created.